In the newer JTL table code, GetAttributes for an article always returns null, so any caller that indexes the result crashes. Instead it should return the article's attribute rows from the Wawi, keyed by each language's ISO code. An article with no attributes should give an empty dictionary rather than null.

Right now GetAttributes in Draderel.Wawi.JTL.NewTable returns null without reading anything, and its summary comment even warns that callers who index the result will throw. I want a real lookup. The article's rows are in tArtikelAttribut, and each row's per-language values are in tArtikelAttributSprache. The language's ISO 639 code comes from tSpracheUsed.cISO, which I join through kSprache. I query with wawi.Records and filter on kArtikel.

An article can have several attribute rows in one language, so I group by cISO. Ordering by kArtikelAttribut and then taking the first row of each group makes the choice deterministic: the lowest key wins. The value I store is kArtikelAttribut as a string. The marketplace parameter is not used in this query. When there are no rows, ToDictionary gives an empty dictionary, which removes the null case.

A test should insert two languages and an article with attribute rows in both. It should check the mapping from ISO code to key, check that the lowest key wins when there are duplicates, and check that an article with no attributes gets an empty result.